The generated partial controller `ContractNoticeViewControllerGenerated` has grown cluttered across its partial files. Each file carries a long list of `using` directives for namespaces it does not appear to need. View-element fields such as the compliance-other-value row, cells, numeric box, and end-date label are declared in places that may clash with or duplicate declarations elsewhere in the class. The partials should also agree on how they name the base class. The goal is a partial class that compiles cleanly, declares each view element in exactly one place, and imports only what it uses.

In this partial file, the `#region View Elements` block currently declares eight protected fields. Seven of them are compliance-other-value view elements:
- the `_trComplianceOtherValueRow` row
- a nested table row and two cells around the numeric box
- `_nbxComplianceOtherValueField`
- `_tdComplianceOtherEndDateLabelCell`
- `_lblComplianceOtherEndDateLabel`

The eighth is `_txtComplianceOtherValueCurrencyP3Gen`. Above the namespace sits a long `using` list. Some of it looks unrelated to a contract notice view controller, such as the eForm17 engine namespace, paging elements, `ViewProcessLog`, `WebConfig`, Azure storage, and several generated enum and procurement-profile namespaces.

The class is a partial spread over several files. Another partial of the same class is being trimmed the same way. Fields like `_tblFinancialSettingsTable`, `_trComplianceRow` and `_trComplianceRowTdCell3` lose their declarations there, but that file's builder methods still assign them. So the declarations must live in exactly one other partial, and the same probably goes for the seven fields I am dropping here. If two partials declare the same member, the compiler rejects it as a duplicate. If no partial declares it, the builders fail to compile. Before deleting, I still need to confirm that each of the seven fields is either declared once elsewhere or truly unused. I will keep `_txtComplianceOtherValueCurrencyP3Gen` here, since I have no sign it is declared anywhere else.

For the `using` directives, I want to remove only namespaces this file does not rely on. Removing an unused import is harmless. Removing a needed one fails the build, or worse, shifts name resolution to a different type with the same name in another imported namespace. I am keeping the broadly used ones: MvcLib controllers, view elements, filters, tree model, reference-data models and services, and the archive client. I am dropping:
- `PagingElements.Elements`
- the eForm17 engine
- `ViewProcessLog`
- `Core.ViewElements.Elements.Generated`
- `PagedCollections`
- `WebConfig`
- the Core enums
- the generated Tendering enums
- the `ProcurementProcedureProfile` contracts
- `Tendering.Models.Generated` contracts
- `Core.Controllers.Generated`
- `AzureStorage`

I prefer this over a blanket `global using` or suppressing warnings because it keeps each partial honest about its dependencies.

The base class needs attention across partials. This file already names `BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>` fully qualified. The other partial currently uses the short `ContractNoticeViewModel` and is being changed to the same fully qualified form. Partial declarations must agree on the base type. The short name could bind to a same-named type in an imported community Tendering models namespace, so spelling it out in every partial removes that ambiguity. The `#region View Elements` line only moves after a blank line, which is cosmetic.

Beyond these two partials, other files are being trimmed in the same spirit, so the whole project has to build together. The real test is compilation. Nothing about any of these fields should become unresolved or declared twice. A check should also cover the contract notice view: it should still render the compliance rows, the other-value numeric box with its currency text box, and the end-date label, with the same element IDs and bindings. That confirms the builders still populate the fields from wherever they are now declared.